In the Windows controls code, the context-menu and tree-view abstractions and the default resource holder have unreadable Hangul names (됐, 둩, 뱨). Anyone reading ContextMenuNonAlgorithmic, the cursor fallback logic or the XAML ContextMenu has to guess what these types are. They should have descriptive names, and behavior must stay exactly the same.

ContextMenuNonAlgorithmic keeps a contextMenuStrip field of type 됐 and exposes it through the ContextMenuStrip property. When it builds items, it matches "cutMenuItem", "copyMenuItem" and "pasteMenuItem" by name and sets images from 뱨.pk, 뱨.pl and 뱨.pm. The interface comments say 됐 is the list-style menu host that RENNOTIA.Windows.Xaml.ContextMenu implements, and 둩 is the tree-style host. 뱨 provides the default cursors (pc through pj) and the menu images. So I plan to rename 됐 to IContextMenu, 둩 to ITreeView and 뱨 to DefaultResources. The comments that mention 뱨 get the new name too, so they stay readable.

This is a pure rename. I am leaving the scrambled member names such as __nc2d5df78c1455fd4954029ed and the resource fields pk, pl and pm alone, because renaming them would spread into far more call sites. Every reference has to move together. That covers the explicit interface implementations in the XAML ContextMenu, the NewContextMenu and NewTreeView factories, the cursor switch, and probably other files, which I still need to find with a search. A successful build is the main check. A test could confirm that the cut, copy and paste items still get their images and that cursor fallbacks still return the same DefaultResources values.